Every call that fetches the employee business object from SetupBLFactory.GetEmployee() in the employee skills page code is wrapped in an explicit (IBLEmployee) cast. The same pattern appears in the contract, qualification, experience and placement pages, and with the recruitment factory's contract, candidate and job-offer getters. These casts are noise. They also hide the factory's real contract and would quietly turn a wrong return type into a runtime failure instead of a compile error. The call sites should use the factory's typed result directly, and the pages must behave exactly as they do now.

In this file, each place that needs the employee business layer builds it with the same cast, most often as IBLEmployee objBL = (IBLEmployee)SetupBLFactory.GetEmployee(). That happens in the item-delete path keyed on SKID, the batch update loop, the edit handler that writes SID and SKID before validation, the two footer insert branches, DirectSkillGrid, and the in-memory insert and update helpers. The cast carries no logic. It only restates the interface that the variable is already declared as.

The underlying need is type clarity. An explicit cast says "I know better than the compiler". If GetEmployee ever returned something that was not an IBLEmployee, the code would still compile and would throw an InvalidCastException when the page ran. Without the cast, the assignment compiles only if GetEmployee's declared return type converts implicitly to IBLEmployee, so the compiler enforces the factory's contract. I still need to confirm that GetEmployee is declared to return IBLEmployee, or a type deriving from it. If it currently returns a base type such as IBLOperations, the factory signature has to be narrowed as part of the same work. The other factories touched here need the same check: RecruitmentBLFactory's GetContract, GetCandidate and GetJobOffer. The contract page calls ProfileBLFactory.GetJobDescription() into an IBLOperations variable with no cast at all, which suggests that the typed-getter style is already the intended one.

I am choosing to delete the casts rather than switch to var or to `as IBLEmployee`. Keeping the explicit IBLEmployee declaration keeps the code readable in pages full of similar objects. Using `as` would swap a loud failure for a null reference exception later, which is worse. Changing the declared variable types is unnecessary. In DirectSkillGrid the call is written as SETUPBL.SetupBLFactory.GetEmployee(), and I leave that namespace qualification as it is. I only drop the cast, so name resolution does not change.

The footer insert branches are the edge case in this file. There objBL is declared earlier and assigned later, so the assignment is a plain statement and not an initializer. The same reasoning applies: the assigned type must still convert implicitly. Runtime behaviour is unchanged in every case. A reference cast to an interface that the object already implements does nothing beyond a type check, so nothing about SKID lookups, the in-memory rows with SKID 0, or the ordering of SID/SKID writes before validation changes. The nearby comments about those behaviours still describe what the code does.

The same cleanup has to run across every caller of these factory methods, not just this file. That covers the contract page, where it also touches the candidate, contract and job-offer getters, as well as the qualification, experience, pending-employee rejection and placement pages. Other callers probably exist beyond these, so I will search the solution for the "(IBL" cast pattern in front of factory calls. Leaving a few casts in place would compile, but it would leave the cleanup inconsistent.

No behaviour changes, so the build is the real test. A clean compile across the solution proves that every factory getter's return type satisfies its call site. If the project has unit tests around the factories, a small assertion that SetupBLFactory.GetEmployee() returns a non-null IBLEmployee would pin the contract down. Beyond that, it is worth smoke-testing the skills grid's add, edit, delete and batch-update paths to confirm they still bind and save as before.